The calibration service interface only offers the list form, ComputeAndGetCalibrations. Services that naturally produce one calibration, like the camera-model calibration, cannot be used through it without repeating wrapping code. Callers should be able to ask any calibration service for either all calibrations or just one.

Today ICalibrationService declares a single abstract member, ComputeAndGetCalibrations, returning an IReadOnlyList of IComputedCalibration. CameraModelCalibrationService<T> already exposes a public ComputeAndGetCalibration returning one IComputedCalibration, and I want it to implement ICalibrationService as well. Adding a second abstract member would force every existing implementer to write the other form by hand. Instead I give both members default bodies, each calling the other. The single form returns FirstOrDefault of the list, so it needs System.Linq. The list form wraps a non-null result in a one-element array.

Each default calls the other, so an implementer must override at least one of them. If it overrides neither, the call recurses without end. I note this in a comment on the interface. For nulls: a null single result gives a null list, not an empty one. A null or empty list gives a null single result. Tests should show that a single-form service returns a one-element list, and that a list-form service (probably OfflineGridCalibrationService) returns its first element. I still need to check that existing implementers compile unchanged.